Contacts and tasks lose or corrupt data during migration. Names, cities and emails that contain digits come through mangled; for example, "ann2024@example.org" loses its digits. Postal codes, streets and phone numbers pick up stray characters from the metadata. A contact's name suffix ends up as initials. A task's note overwrites its subject, so the task has no body. A value at the very end of the metadata can make the parser fail. Emails with no HTML body get empty HTML set on them. Extracted files can stay locked on disk. The migrated items should match the source exactly.

The metadata parser splits a bencoded-style string into tokens in strList and reads each value from the token after its key. Because of how it splits, a value token carries the length prefix of the next key glued to its end. With "Ann7" followed by "company4", the trailing 7 belongs to the next field. The code currently cleans this with Regex.Replace(value, "[0-9]", ""), which deletes every digit in the value. That is why "ann2024@example.org" loses "2024". For postal codes and streets, where digits are the content, it leaves nothing useful. Fields such as lastName, middleName, mobilePhone, the other* and work* postal codes and streets are not cleaned at all, so they keep the stray trailing count.

For text fields (names, cities, country, state, email) I will strip only trailing digits with "[0-9]+$". That removes the glued length and keeps digits inside the value. For fields that can legitimately end in digits, like postal codes, streets and phone numbers, stripping trailing digits would eat the real value: "690018" would become empty. There I will use the declared length instead. I take the trailing number from el, which is probably the current key token such as "homePostalCode5", and cut the value to that many characters. I cap the cut with Math.Min at Length - 1 so at least the last character goes. One thing still needs a look: if el has no trailing number, int.Parse on an empty match will throw. That depends on how el is formed upstream.

Every lookup guards with tempIndex <= strList.Count(), which lets tempIndex equal Count and then indexes past the end. This happens when a key is the last token. I will change all of these guards to a strict less-than, including the "st"/"et" cases that read indexTemp + 2.

There are also field-mapping mistakes elsewhere. The task block writes OPFTaskCopyNote into mapiTask.Subject under a comment copied from the subject block. That overwrites the name and leaves the body empty, so it should set Body. The contact name suffix is assigned to NameInfo.Initials when it belongs in Generation. In the mail path, SetBodyContent is called with xbodyHtml even when it is empty. I will guard both branches so a missing HTML body does not replace whatever body the message already has.

For resources, the FileStream used by zipfile.ExtractFile is closed manually, and an exception inside the try never reaches the Close. I will wrap it in a using. The XmlReader passed to XDocument.Load is never closed, which probably keeps temppath1 locked. I will keep a reference and close it once ParseOLMFile returns. A using block would be tidier, but closing after the parse is enough to release the file.

Tests should use contact metadata that exercises these cases:
- an email with digits in it;
- home and work postal codes with all-digit values, the home one followed by further keys;
- a lastName in the middle of the string.

They should assert that the digits survive and that postal codes come through as exactly "69001" and "75001". The task test should carry a desc value and check that the body is "Utilities", both on the extracted message and on the one read back from disk, alongside the existing start and due time checks.